Resetting the controls to their defaults does not reach the input module: after a remap, the module's submit and cancel buttons keep the remapped bindings instead of returning to Fire1 and Fire2. Menu navigation then stays tied to the old remap even though the controls screen shows defaults. Resetting should restore the module's default submit and cancel buttons too.

The existing test remaps shoot to "GamePadButton 5", restarts, and checks that the module's submitButton is "Fire2" and its cancelButton is "GamePadButton 5". That covers saving, applying and reloading, but not resetting. MyInputScript.ResetToDefault probably restores InputMap.InputMapping and the label texts without pushing the result back to the module. The fix should probably go through the same path a remap uses to apply submit and cancel, rather than a second copy of that logic inside the reset. I still need to check how the remap applies them and whether the reset saves its result.

In the test, I will move the setup of the controls object (eight Text labels and one frame) into a local function. That lets me build a fresh controls screen after the second Boot.Run and call ResetToDefault on it. After the reset, submitButton must be "Fire1" and cancelButton must be "Fire2". This pins down both the reset and the fact that it runs on a screen created after a restart that loaded the remapped values.